When the lower tolerance value is disabled, the tolerance still reports that the lower value is greater than the upper one whenever the numbers collide. A disabled lower value should not cause this conflict. Only two enabled values should be compared.

Right now IsLowerValueGreaterThanUpperValue returns true when Upper.Enabled.Value is set and Lower.Value.Value is greater than or equal to Upper.Value.Value. Only the upper side's Enabled flag is checked. The comment on the method even says a disabled lower value still takes part in the comparison. So a stale number left in a switched-off lower field can flag a conflict the user cannot see or act on. The fix is to require Lower.Enabled.Value as well, next to the upper check. A disabled value on either side then excludes the comparison entirely.

The meaning of "greater than or equal" stays the same. Equal values still count as a conflict when both sides are enabled. I'll rewrite the comment so it matches the new condition. Callers of this method probably rely on it for validation or warnings, and they should get the intended behaviour without changes, though I'll glance at them.

Tests should pin down these cases:
- Both enabled with lower above upper returns true.
- Both enabled and equal returns true.
- Lower disabled with a larger value returns false.
- Upper disabled returns false.